The friends screen still shows its player-facing text in Chinese. This covers the confirmation before adding someone, the floating messages that report how a friend request turned out, and the notice when someone becomes your friend. The rest of the client is being moved to English, so these messages should read in natural English. The player's name must still appear in each one.

FriendManager builds these strings inline with string.Format. The add-friend prompt is written into m_contextLabel on the FriendNotice. The request-reply handler switches on reason: 0 means accepted, 1 declined, 2 does not exist or is offline, 4 friend list full, and the default case means a general failure. It then sends the formatted text to ScreenFlowWordMgr. A separate path posts a floating word when isnew == 1. All of these are hard-coded Chinese literals with a {0} placeholder for rolename.

The dialog in the tests takes its texts from a dictionary. Moving these strings there would be a larger refactor, and the format calls would have to change. So I'll just translate the literals in place and keep every {0}, so string.Format still puts the name in the same spot. I'll also leave the switch cases, including the reason 3 gap that falls through to the default, alone. Only the wording changes. For the full-list case I'll avoid a clumsy literal phrase. Other Chinese text in this file and in related friend UI probably still needs checking. A test should trigger each reply reason and the new-friend event, then assert the exact English floating text with the name filled in, plus the confirmation label text.